After a fall, the end screen does not drive itself. The megatoken and "sign in with Facebook" reminders a fall sets up only appear if something calls them directly. The friends' ticker only moves on when something reshows it by hand. Facebook sign-in also covers too little. It should restore achievements already earned on the account. On the next launch it should post a stored best that is higher than the posted score and list friends around the player. The end screen should work this out itself while it is open, so players see their standing and reminders without extra taps.

Right now the Facebook tests do the end screen's job for it. TickerAfter sets fbOK and gcOK directly and adds Ann through addFacebookPLayer. It then calls reshowTicker by hand to step from Ann to Bob to the promo box. The dialog tests call dialog.ok and dialog.cancel directly. The login test steps one frame and only checks that facebookUserId survives a rebuild. Nothing in StatsManager advances the ticker or shows the reminder dialogs by itself, so the behaviour the player should see has no coverage.

I'll give StatsManager an Update that acts only while menuManager.activeMenu is the endGameMenu. On that screen, if no dialog is open, it shows the megatoken dialog when showMegatoken is set. Otherwise, when showFBdialog is set and fbDialogShowed is not, it shows the Facebook connect dialog once. The fbDialogShowed flag matters because cancelling the dialog must not reopen it on the next frame. The death tests pin that down: the dialog is gone after a cancel and startMissionUpdate is 0.5. For the ticker, friendTextUpdate counts down by Time.deltaTime. When it runs out it resets to 4 seconds, asks for Facebook scores again if fbOK is still false, and calls reshowTicker.

I prefer this to calling the dialogs from the death code. Probably die runs before the end menu is active, and a dialog would pile onto whatever is already open. Polling from Update keeps the order simple: one dialog at a time, the megatoken dialog first. Refetching only while fbOK is false avoids querying again every four seconds once the scores have arrived.

Sign-in answers seem to arrive on a later frame now. The score tests need an EngineLoop.Step after each getFacebookScores before postedScore changes, and the Play Games tests need the same after sign-in. Login becomes a short Run rather than one Step, and the test checks that "fatsMegapixel" reaches trophymanager.earned. On relaunch the stored highPixelScore of 1200 should replace the posted 300. Ann at 2500 and Bob at 700 should sit on either side of the player in the ticker. For that the best must be loaded before the profile answer is handled. The order is what matters, so the test rebuilds the scene after savePrefs(true) and gives the publish_actions permission.

Related changes go with this. savePrefs should also save the missions when missionManager exists, so they survive a restart. The success callback for the score sent to our server should call DataSaver.Save, so clearing the unsent flag is written to disk. The tests move from calling dialog.ok and dialog.cancel to Play.tap on the buttons, so the real button wiring is exercised.

TickerAfter should now start from init with a user id and a friend score. It calls updateDeathStats and first expects "INVITE FRIENDS". After adding Bob and opening the end menu, it expects "ANN HAS #2500# PIXELS" with sprite 134 after five seconds. It expects "BOB HAS #1# PIXEL" with sprite 118 four seconds later. The promo box must still be hidden at that point and appear only after another four seconds. Together these check the singular "PIXEL", the sprite per service and the four-second cadence. The login test should check that the ticker lists "Ann I1200 Bob".